Stock screening by query text returns wrong or no results when the query contains spaces, Chinese characters, ampersands or other reserved characters. The raw text goes into the request URL unencoded. Callers should be able to pass plain query text and get correct results.

Today the method returns an empty list when there is nothing to query. Otherwise it concatenates IwencaiParse directly into the query string, between num=600&query= and &stock_suffix=number. The comment in front of it says the caller must already have URL-encoded the text. That puts the burden on every caller. When a caller forgets, an '&' or '#' in the text cuts the query short, and non-ASCII text depends on how the HTTP layer handles it. I'd rather encode at the point where the URL is built, with Uri.EscapeDataString, which escapes reserved characters in a data component. The similar query builder in the grid module needs the same treatment so the two stay consistent.

The catch is double encoding. Any caller that already passes percent-encoded text now has its '%' escaped again. Those call sites still need a look, and their pre-encoding has to go. A test should check that text containing '&', spaces and Chinese characters reaches the server as a single query value, and that the empty-query early return is unchanged.